The `DimensionTypes` values are named inconsistently across the codebase. The measure dimension is referred to as `Measures`, `MeasureDimension` or `Numeric`; time hierarchies use `TimeHierarchy`; calculation dimensions use `Calculation`. This makes checks hard to read and easy to get wrong. Each dimension kind should have a single, consistent name everywhere. Behaviour must stay exactly as it is today, including the calculated-member tooltip and caption hint in the metadata view.

In this visual implementation, three places decide whether a member node gets special treatment. The tooltip recalculation builds a `MemberTooltipData`. The setter that runs when a node is assigned sets `ShowCaptionHint`. A third path turns `ShowCaptionHint` off. All three use the same test: the member's `ParentDimension.DimensionType` is `DimensionTypes.Calculation` and the member is a `CalculatedMember`. The comment next to the caption hint already says it follows the same rule as `RecalcTooltip`. So the three checks have to move together and stay identical. Otherwise the tooltip and the hint would disagree for the same member.

The enum value for calculation dimensions is being settled as `Calculated`, alongside `Measure` and `Time` for the other kinds. I am switching these comparisons to that name. I am not adding a helper, because the other call sites in the project compare the enum directly too. This is purely a rename, so the `CalculatedMember` check and the `IMemberNode` casts stay as they are. Every other file that still uses the old names needs updating too, probably including the enum declaration itself. A test should confirm that a calculated member under a calculated dimension still gets the tooltip and the caption hint, and that a regular member does not.